When the app's API server setting is Local, parts of the client still talk to the hardcoded web-client host, the production fallback hosts, or the remote app-installed endpoints. A developer pointing the app at a local backend wants every API, web-client and install-event request to go to that local server. Then local testing exercises the full flow without touching production.

Right now `webclientHost` is a fixed readonly string, so Local mode still uses the remote web client. In `ApiHost`, the branch that falls back to an entry from `DownloadScript.allApiHosts` runs whenever `DownloadScript.IsCFNotReachable` is true, whatever server is selected. So a Local build that once failed the Cloudflare check can be moved off the local host. I am making `webclientHost` a computed property that returns `ApiHost` in Local mode. I am also limiting the CF-unreachable fallback to Production, which matches the `DisableCloudFlare`/`DisableCache` branch next to it. I keep the switch on `Settings.ApiServer` in the host properties and do not add separate Local URLs at each call site. That way the other call sites can derive their URLs through `Storage`.

The URL-to-path helper only strips the known `allApiHosts`. A local host would stay in cached paths, so it also has to strip `ApiHost`. An edge case still needs a look: in Production, `ApiHost` may itself be one of those hosts, but stripping it a second time does no harm. Other code changes alongside this. The install event builds its URL with `Storage.GetUrlFromPath` in Local mode. Host detection also runs in Local mode and probes `Storage.ApiHost` in place of all three hosts. Because of that, the net-stats dictionary must use assignment rather than `Add`, or the duplicate keys would throw. Tests should check that in Local mode `webclientHost` equals `ApiHost`, that `ApiHost` ignores `IsCFNotReachable`, and that local-host URLs reduce to bare paths.